The 我的 page has a 密码修改 entry, but no page serves it yet, so a logged-in user cannot change their password from inside the app. They should be able to. Confirming a code sent to their own number, plus entering the new password twice, should store the new password for the account. After success the app should return to 我的, and the next automatic login should use the new password.

The 我的 page already lists a MimaXiugai item in mainClickItem, but no prefab or script serves "Mine/ChangePassword", so tapping it opens nothing useful. The login page's find-password flow already has the three server calls I need. sendSMSVerification.do sends the code, personAccount/smsCodeValidate.do checks it, and personAccount/resetPassword.do stores the password. I'll write a ChangePassword page that chains those calls for the stored "userName" instead of asking for a number, so a user can only change their own account. The page also needs a build entry in the mine module's prefabs, alongside the message centre. It keeps the same local checks: empty code ("验证码为空"), fewer than 6 characters, and the two entries not matching. It only posts the reset after the code validates. On success it also puts the new value under "password" in NativeStorage, or auto-login would break. Then it shows "修改成功" and goes back.

The test should open the page from the my page, not by path, so the menu wiring is covered. It checks that the phone label shows the logged-in number. A confirm with no code must stop at "验证码为空". Then it sends a code, waits for exactly one ok sendSMSVerification.do post, fills in the SMS code and confirms. It asserts "修改成功", that the current page is back on My_MainPage, and that the server's accounts store now holds "newpass1".